Creating a ticket with attachments sends only the attachment file names. The actual photo and video bytes never reach the server, so created tickets reference files that do not exist. Attachments should be uploaded and stored per ticket, and tests should be able to verify the stored contents.

Today the TestPhone constructor writes the seeded data.json into a temp file held in a local variable, then passes it to ServerHost.Start. The ticket-creation test only checks that the model holds two attachments and that created.Attachments holds a single name ending in ".mp4". Once CreateTicketPageModel uploads each attachment through DataAccessService.AddTicketFile, the server probably writes the bytes into a folder derived from the data file's path: a sibling "<name>-files" directory with one subfolder per ticket id. A test cannot locate that folder unless it knows the data file path. So I am promoting the local to a public readonly Data field, initialised from Path.GetTempFileName().

The constructor logic stays as it is. It still writes the original or edited JSON into that file and starts the server on it. The tests can then compute the folder from Data and created.TicketId. They should assert three things: the bytes of the photo and the video match what was picked, the names equal the model's attachment names in order, and exactly two files exist. That last check confirms that a photo removed with "x" is not uploaded.